Rule editing in the main window (adding a rule, moving one up or down, editing a cell) does not respect the permission mode today. When the app is locked, these actions should first ask for a login and go ahead only if it succeeds. When the mode is off, or the app is already unlocked, they should go ahead without asking.

The permission manager already tracks whether it is unlocked and what Mode it is in, and it has a path that unlocks for a given identity. What it lacks is a single call a caller can make before a guarded action: "may I do this, and if not yet, ask." Without that, each of the main window's rule handlers would have to read `_unlocked` and Mode itself and build the prompt dialog itself. That duplicates the policy in every handler and lets the handlers drift apart. So I'm putting a `PermissionAction`-taking gate on the manager. It short-circuits to true when unlocked or when Mode is Off. Otherwise it shows the permission prompt modally, owned by `Application.Current.MainWindow` so it sits over the main window, and returns true only when `ShowDialog` yields true. A cancelled or closed dialog counts as a refusal.

On the window side, the new-rule, up and down handlers bail out when the gate refuses. `BeginningEdit` sets `e.Cancel` so no cell edit starts. Whether a successful prompt leaves the manager unlocked, so later actions don't prompt again, depends on the dialog and still needs a look. The priority logic gets its own tests. For the gate, the Off and already-unlocked paths should return true without showing any window. The prompt path needs a running UI, so it is harder to pin down in a unit test.